The generated ABI projection code for Windows.UI.Xaml.Automation.Provider interfaces refers to types in the WindowsRuntime namespace with partly qualified names, for example WindowsRuntime.WindowsRuntimeObject and WindowsRuntime.InteropServices.Marshalling.RestrictedErrorInfoExceptionMarshaller. Inside namespace ABI.Windows..., such a name can bind to the wrong symbol or fail to resolve, depending on what else is in scope. Every generated reference to these types should resolve unambiguously, wherever the code is compiled.

The code is emitted inside namespace ABI.Windows.UI.Xaml.Automation.Provider. It already writes global:: for Windows.UI.Xaml types and for System attributes. The WindowsRuntime names have no such prefix. One is the cast to WindowsRuntime.WindowsRuntimeObject in each Castable explicit interface member, such as IVirtualizedItemProviderCastable.Realize. The other is the RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged call in the catch block of each Impl vtable method. C# looks up an unqualified leading identifier from the innermost enclosing namespace outward. If any namespace or type named WindowsRuntime exists on that path, or one arrives through a nested ABI projection, the name resolves to it and the code breaks or binds wrongly. Writing global::WindowsRuntime matches the form already used for the Windows types, and it avoids depending on using directives or aliases.

The fix belongs in the code generator, so every generated projection gets it. That covers IValueProvider, ITransformProvider, IWindowProvider and probably many more. Fixing just this file would leave the rest exposed. The ITransformProvider casts through (object)(WindowsRuntime.WindowsRuntimeObject) take the same qualification. The emitted output needs a check for any remaining WindowsRuntime references without global::. A useful test compiles a projection next to a type or namespace named WindowsRuntime inside the ABI namespace tree and confirms that it still builds.